The parts tree in the form has no way to show a part as a row. Each part should appear as one row that shows its line text, with tabs widened so it lines up, and a tooltip. The children of a composite pane should appear nested beneath it, so the whole hierarchy can be browsed.

Right now the form's VisualElements region only clears `tree.Nodes`. Nothing builds a `Node` from a `PartPtr`. So I'm adding a recursive helper that takes a `NodeCollection` and a part. It creates a `Node` whose text is `part.Text` with each tab replaced by four spaces, stores the part in `Tag` so selection can map back to it, sets the tooltip to the same text and adds the node. If the part is a `CompositePanePartPtr`, it recurses over `Children` into the new node's own `Nodes`.

Recursion through the nodes collection is simpler than keeping an explicit stack, and it puts children in place directly. Tabs get widened because the tree probably renders them poorly. The caller that walks the root parts still needs wiring, likely after the clear. Very deep nesting would make the recursion deep, but pane trees are probably shallow.

A test should check that a composite with nested children gives matching node depth and order, that `Tag` holds the part, and that tabs appear as four spaces.